Several tests put an item in a climber's hand by writing straight into `scout.data.currentItem`. This includes the lantern in the thunder test and the oxygen tank in the flood and spore-mushroom tests. A real player never gets an item that way. The tests should hand over items the way the game does, so that they check behaviour a player would actually see.

Today these tests set `scout.data.currentItem` to the lantern or the oxygen tank and then start the weather or fire the mushroom trigger. That only changes one field. Whatever else the game does when a character picks something up is skipped, so the tests may pass against a state no player can reach. The drink helper in another test file has the same weakness: it goes through `refs.items.Equip`. I am moving all of these to calling `Item.Interact(scout)`, which is the player's pick-up action. Setting more fields by hand would only copy game logic into the tests and drift from it over time.

Interact may not equip the item that same frame, because it might go through an RPC or a later update. I still need to check whether the later assertions need a few frames to run first. In particular, the flood test with its air parameter and the spore test probably look at the held tank. The tests should pin down that the outcomes still hold when the item was really picked up: the lantern during thunder, and the tank during the flood and the spores.